When pasting several commands into a routine, if the paste stops partway because the command-count limit or the 120-byte limit is reached, the commands already placed in that paste stay behind. The failed paste should leave the routine unchanged, so a rejected paste has no side effects.

The paste loop works through the copied commands and, before placing each one, checks two limits: the count against Max_Command_No, and Get_Total_Byte_Count() against 120. When either check fails it shows a warning and returns. But slots already filled earlier in the same loop stay in Com_Info[Access_Routine, ...]. The user sees the warning yet is left with a partial paste they never asked for. New_List appears to hold the slot numbers, as strings, that this paste has filled so far, so I can walk it on either early exit and reset each of those slots to a fresh Command_Info.

I'd rather roll back on failure than compute the whole paste's count and byte size up front. The checks already sit inside the loop, so this keeps the change small. Something to confirm: whether New_List is also used to draw the pasted commands before the return happens. If so, the display needs refreshing after the rollback. A test should fill the routine close to each limit, paste a multi-command block, and check that no new commands remain, for both the count limit and the byte limit.